The position and calibration-type fields for applied calibrations are tagged as legacy-format only. The entity/attribute/value format therefore loses the order and type of each calibration summary, so a round trip cannot rebuild the list correctly. These fields should go to that format instead.

Right now the loop writes calTypeInt through WriteLegacyFormatOnly, then writes each applied calibration. After that it writes PositionInParent and the CalibrationType constant field with TargetFormatFlags.LegacyFormat, so both fields target the wrong format. Legacy readers do not need PositionInParent, because the stream order is already there, and the calibration type is already in the stream through WriteLegacyFormatOnly. The entity/attribute/value format is the one that relies on these attributes to restore order and type. Across the codebase, callers mark this kind of field with a mix of flags: LegacyFormat, Legacy, LegacyOnly, LegacyFormatOnly, V1Format, Position, or no flag at all.

I am switching both calls to TargetFormatFlags.NonLegacyOnly to match the other list writers that change with this one. I considered simply dropping the flag, but that would write the fields to legacy as well. The CalibrationSummary link stays untouched. The CalibrationTypesToKeyword.Mapping lookup still runs, so an unmapped type still throws. A test should check that non-legacy output carries PositionInParent values 0..n-1 and the type keywords, and that the legacy output no longer gets these fields.